This file carries a static import of a type named Resources that nothing in it appears to need. The import is noise, can make name lookups ambiguous or fail once that type moves or changes, and should go away so the file builds cleanly.

The file opens with a long run of using static directives for generated-looking Elementa types, and among them sits a bare "using static Resources;". From what I can tell, the members the file uses come from the other imports, so this one probably contributes nothing. A static import of a top-level type also pulls its members into unqualified scope, which risks clashing with same-named members from the other imports, and it breaks the build if Resources is renamed, moved into a namespace or deleted.

I'd rather delete the directive than keep it and qualify usages. Before that I still need to search this file for any unqualified reference to a Resources member. If one turns up, it gets qualified explicitly. The check that matters is that the project still compiles with the directive gone and with no new ambiguity warnings. The pragma disables below stay as they are.